When the legacy Input manager is unavailable, a key given by its legacy name, such as DebugSpawnKey = "Alpha1", is never seen as pressed through the Input System. The debug spawn key then does nothing. Legacy key names should work the same way whichever input backend is active.

The pressed-this-frame check in the Input System path passes keyName straight to Enum.TryParse for UnityEngine.InputSystem.Key. The existing comment already admits that legacy-only names like "Alpha1" find no key there, so the check returns false. According to the new comment, KeyHeld already maps legacy names first, replacing "Control" with "Ctrl" and "Alpha" with "Digit". The pressed check should use that same mapping, so held and pressed agree. I try the mapped name first and fall back to the raw name. The fallback is probably unneeded, because the replacements leave names without those substrings untouched. It costs nothing, though, and covers any case where a real Input System name happens to contain one of them. The null keyboard check and the surrounding catch stay as they are.

A test should turn legacy input off and configure DebugSpawnKey = "Alpha1". Pressing Alpha1 for one frame should then spawn exactly one item. Afterwards the test restores the legacy flag and resets the _legacyBroken static, so later tests are not affected.